The EPG tab test only checks that the WatchedItemsRegion shows TVChannelsView. It never checks that the guide lists channels with their programmes, so a guide with empty or misplaced rows would still pass. The test should confirm that each channel row shows that channel's programmes for the page's four hours.

After "click EpgTab", the test asserts that the CommandRegion shows EPGCategoriesView and that the WatchedItemsRegion shows TVChannelsView. That only proves the view is there. I want to pin down the content. I cut the screen from the "region WatchedItemsRegion: TVChannelsView" line onward and find the TextBlock for "Wiadomości 24" and the one for "Arena Sport". I require news > 0 and sport > news, so both rows exist and are in that order. Then I check that "Serwis informacyjny", "Pogoda" and "Rozmowa dnia" appear as #ProgramTitle TextBlocks in the text between the two channel names, and that "Magazyn sportowy" appears after "Arena Sport".

Matching on position ties each programme to its own row. A plain Contains on the whole screen would pass even if programmes sat under the wrong channel. The fake server's guide data probably needs those titles inside the page's four-hour window, so the test data still needs a look. Since Screen now normalises line ends, I don't have to strip "\r" here.